When the axis is redrawn in the highlight colour over the reference lines, the wire drawn is the sketch's shape, not the axis's. The highlighted axis should show its own geometry, so users see exactly which axis is selected.

Right now, when the mediator returns a non-null axis, the code forces a FrameAdapter for it on the active canvas. It adds that adapter to referenceLineHighlightFrame and applies targetTransform. For the mesh, though, it casts the mediator to SketchOperationMediator and calls getSketch().getFigure(). The highlight frame therefore traces the whole sketch outline instead of the axis line. The comment above it says the same thing, so this was probably a copy from sketch-highlighting code. The fix is to build the wire mesh from axis.getFigure(), cast to IMeshProducer as before, and update the comment to match.

This change also removes a hidden dependency. The mediator no longer has to be a SketchOperationMediator, so a different mediator type no longer risks a ClassCastException. I still need to check that an axis's figure is always an IMeshProducer. A test should confirm that the highlight adapter's mesh comes from the axis figure, and that nothing is drawn when getAxis() returns null.